The Room to Floor dialog should list every placed room in the model, one row per room, and offer every floor type in the project for each row, so the user can pick which floor goes under which room and then confirm. Reopening the dialog, for example after picking rooms in the view, must not repeat or keep old rows. Without a complete, fresh list the user cannot reliably choose per-room floor types, and the floors created do not match what they intended.

The dialog's setup method starts with two empty work lists, newList and newList2, and then branches on continuel. The rows the command later reads from ListOfAll, and the floor-type names each row offers, need to come straight from the document every time the dialog starts. I will fill them at the top of that method, before the continuel branch. Each FloorType becomes a FloorFamily named "FamilyName\Name". That is the form Func.GetFloorType matches when floors are created, and the new RoomToFloorTests pass it too, as "Floor\\Concrete". Levels are collected in order of elevation. Each room from collector whose Location is not null becomes a row, with the full name list as its choices and the first name as its default.

The command calls Start in a loop, and it now resets chyba on every pass so that closing the dialog from its title bar cancels. So I have to clear floorfamily, levels and ListOfAll first, or a second pass would double every row. Unplaced rooms have no location and cannot give a boundary, so I skip them. A room's level may not resolve, so LevelName uses a null-conditional. If the project has no floor types, the default comes out null, and that path probably still needs a look. I should also check that collector really yields the rooms I expect.

I am also adding FindVisualChild, a depth-first search of the visual tree. It is probably for reaching a control inside a list row's template, such as the floor-type combo box; where it gets used still needs checking. A test should show that every placed room gets exactly one row. It should also show that the offered names match what GetFloorType resolves, and that a second Start does not duplicate rows.